The guards at the top of InfoGolWindow.AddGoal, which return early when no goal has been recorded yet, are hard to read. They test redundant bounds on the goal arrays. The same behaviour is wanted with a plain emptiness check so the intent is obvious and the code is easier to maintain.

Each guard in AddGoal currently ORs three conditions on an array. The first is whether Length - 1 is below zero. The second is whether Length - 1 is at or above Length. The third is whether Length equals zero. Length is never negative, so the first condition is just Length == 0. The second can never be true. The third repeats the first. The only real question in each guard is whether stats_goals_teams or stats_goals_player is empty.

Reducing each guard to a Length == 0 check gives exactly the same behaviour. Every non-empty array still passes, and the reads of the last element at Length-1 stay in bounds. The (int) casts go too, since Length is already an int. This belongs with the other small cleanups of redundant casts and unused locals in the project. A test should pin down that AddGoal returns early when either array is empty and reads the last entry when both are non-empty.